When the anchor item is missing, InsertAfter and InsertRangeAfter on the list-based ordered set quietly insert the new values at the front. The other ordered sets reject an absent anchor. The list-based one should reject it too, and leave the set unchanged, so every implementation behaves the same.

In the list-based ordered set, InsertAfter computes the target index as IndexOf(item) + 1. When the item is absent, IndexOf gives -1, so the index comes out as 0. The value then goes to the front, and a comment presents that as intended. InsertRangeAfter does the same with its range. I want an absent anchor rejected with an ArgumentException. An index of exactly 0 can only come from a -1 lookup, so I check for that before calling Insert or InsertRange. That is simpler than changing IndexOf or adding a separate Contains lookup, and the stale comments need rewording. Rejecting before any insertion keeps the collection untouched.

On the test side, the assertions move out of the single list-based case into the loop that runs over every ordered set. For each one, InsertAfter and InsertRangeAfter with the missing anchor "w" must throw (ThrowsAny<ArgumentException>). The set must still read exactly x, y, z afterward.